The performance system strips camera effects such as Bloom too eagerly once the game passes 20 seconds, reacting to slow frames on their own. It should only do so after five distinct slow spells past 20 seconds, so one brief hitch doesn't permanently downgrade visuals.

Today the test steps 95 frames of 0.2s, checks that Bloom is still on the main camera, then steps 60 more slow frames and expects it gone. That pins down "slow frames after 20s strip effects", not how many slowdowns are needed. The wanted rule is that effects go only after five slow spells occurring after the 20s mark. I need to check how the system tracks slowness and make it count separate spells, probably resetting or closing a spell when frames recover, rather than reacting to the first run of slow frames.

The test should first run 105 slow steps, so slowness straddles and passes 20s. Then it runs 10s at normal speed, and Bloom must still be present. Only after a further 150 slow steps should Bloom be null. The test name changes to Performance_FiveSlowSpellsAfter20sStripEffects. How a long slow stretch divides into counted spells still needs a look in the system itself.